Comparing two formatter field modifiers with the equality operators does not return an answer. Checking whether a modifier equals another modifier with the same key and arguments, or whether a modifier is not null, should simply return true or false. Today such comparisons do not complete, and probably end in a stack overflow. Any code that compares or deduplicates field modifiers is exposed to this. I want `==` and `!=` on FormatterFieldModifier to behave like normal value comparisons by key and arguments, including against null.

The static `operator ==(FormatterFieldModifier x, object y)` guards against a null left operand with `x != null`. Because the type overloads equality, that expression does not do a plain reference check. It goes through the class's own `!=` operator. That operator is probably written as the negation of `==`, so evaluating `x == anything` calls `!=`, which calls `==` again, and the recursion never ends. Any use of the operators therefore probably fails, even comparing a modifier with one built from the same `DoubleBindFormatterPart.Key` and `"{}"`.

The fix belongs in the null guard, not in the `!=` operator. Replacing `x != null` with `x is not null` gives a pattern-based null test that never calls user-defined operators, so it breaks the cycle at its source. The other branch, `x.Equals(y)`, and the `y == null` fallback stay the same. I could cast to object or call `ReferenceEquals`, but `is not null` says what is meant most directly. I still need to check the `!=` operator and `Equals` for the same mistake. Any `!= null` or `== null` inside them on an operand typed as FormatterFieldModifier would recurse in the same way.

The regression test should go in ParsingTests next to the existing serializer checks. It should build a modifier and assert that `==` against an equal instance is true. It should also assert that `modifier != null` is true, because that path runs through both operators. Both assertions depend on the guard no longer recursing. The test needs using directives for the field, formatter and double-formatter namespaces.